Several test comments describe behaviour by reference to history, such as "原先…" ("previously…"), or by citing outside spec items like "§8 第N条". Readers of the tests lack that context, and the notes age badly. The comments should state only the current expected behaviour, in plain words.

The two comments in this server test file explain assertions by contrasting them with how things used to be. The PDF page-size check says the image template covers the whole page, then adds that a former 500×750 template cropped the top and right. The URP check says a material under the second child counts, then adds that once only the first child was checked. That history does not help someone reading the assertion today, and a number like 500×750 that no longer exists in the code may mislead. The wormhole test files have the same problem: their comments cite "§8 第N条", which points into a document a test reader may not have.

I am rewording each comment to describe what is true now. The pages are not cropped at the top or right, and the check does not stop at the first child. Everything else stays the same, including the assertions, which already pin down these behaviours. I am not changing any test logic, so there is nothing new to test. I only need to check that the remaining comments read naturally and stay accurate.